The helper that writes private static fields by reflection is buried in the shop test scene, and other suites keep their own copy under a different name. Debugging and social tests reach for a separate `set` helper. One shared place for test reflection helpers is wanted, so suites stop depending on the shop fixture.

Right now `ShopScene.set_static` looks up a static field with public and non-public binding flags and sets it. If no such field exists, it falls back to a property of that name. Shop tests call it to flip `NetworkStateManager.s_currently_connected`, the `NetworkTime` login-date values, tutorial status and the `s_has_purchased` entitlements. Meanwhile the debugging and social tests call `TestScene.set` to clear `Metrics.s_advertiser_id`. That is two helpers for the same job, owned by scene fixtures that have nothing to do with reflection.

I'll move the helper into a shared framework namespace as `Loopback.set_static` and delete it from `ShopScene`. This in-app test file only needs the `using` and its two connectivity toggles retargeted. The other callers get the same treatment, including `ShopScene`'s own reset and start paths. The field-then-property fallback has to carry over unchanged, because `NetworkTime` members may be properties. I still need to check whether `TestScene.set` has any other callers. The existing tests already pin the behaviour: if a buy is attempted while disconnected nothing is asked, and once reconnected exactly "ad_disabler" is asked.